The grid's column header gets taller every time data binding completes: a height of 30 becomes 45, then 67, and keeps growing with each rebind. The header should grow by half once, on the first binding, and then keep that height through later rebinds.

In OnDataBindingComplete, after setting ColumnHeadersDefaultCellStyle to r_DefaultCellStyle, the code multiplies ColumnHeadersHeight by 1.5 without any condition. The override runs on every completed binding, so the scaling compounds and the header keeps getting taller each time the data source is reset. The fix is to remember that the grid has already grown its header. I'll add a private bool field, headerHeightGrown, apply the 1.5 scaling only while it is false, and then set it to true. I'm choosing a flag over storing the original height because it keeps the change small and still allows the height to be set elsewhere later. I could have recomputed from a fixed base height instead, but that would override any height the user sets.

One edge case: the flag is per instance and never resets. If the grid needs to grow again under some other condition, that needs a separate look. A test should bind the grid several times and check that ColumnHeadersHeight equals the initial height times 1.5, truncated, after the first binding and stays at that value after later ones.